Two private drawing helpers in this map layer, the one that draws the route leg by leg and the one that draws the waypoint markers, take their bitmap graphics surface as a parameter named `obj`. Readers then see calls like `obj.DrawFlightPath` and `obj.FillEllipse` and must scroll up to learn what `obj` is. Please give that parameter a descriptive name so the drawing calls read clearly. This is a readability cleanup only: the route lines, the night/day pen choice and the marker circles must render exactly as they do now.

Both `_DrawRouteLegs` and `_DrawWaypointMarkers` receive a `Map.Drawing.BitmapGraphics` as `obj` and use it as their drawing surface. In the route helper it is used twice per leg. The first `DrawFlightPath` call uses `linePen` and runs only when `isNight` is false. The second always runs with `yell`, layered on top. After each leg the oldest point is dropped from `coords`. In the marker helper it fills and outlines an ellipse around each waypoint point. The name `obj` tells the reader nothing. `graphics` matches the type and is the usual name for a drawing surface, so I'll use that.

I could also rename other locals in these methods, such as `yell`, `prim` or `col`, which are also terse. I'm keeping the scope to the parameter, though. That keeps the change a pure rename that is easy to review, and it avoids touching the colour and pen logic, where a slip could change what gets drawn. The parameter is a positional argument on private methods, so callers inside the class pass it by position and need no edits. It is still worth a quick search for any named-argument call `obj:` that would stop compiling. Inside each method, every use of `obj` has to become `graphics`. That is two call sites in the route helper's drawing block, two in the marker helper, and the two signatures. A leftover reference would fail to compile rather than misbehave.

There is no behavioural change to test. The arguments are untouched: the ref parameters `szPoints` and `drewAtLeastOneChange`, `turnInfo`, `halfLen`, and the ellipse offsets and diameter all stay the same. If there is an existing rendering or snapshot test for this layer, it should pass unchanged for both the night and day paths. A clean build is the main check.